Rebuilding the tray row and the apps grid is slow. Every app added pauses for a fixed delay, so the row or grid fills in one visible step at a time. This slowness adds up on each rotation or install. Rebuilds should be quick, and a regression test should guard against it.

In the tray view model, AddAppsApplication sleeps for 100 ms before it stores the Apps entry. The loop that fills buttonsInfo also sleeps for 100 ms on each app. In the apps view model, every Add of an AppInfoModel is followed by Thread.Sleep(100). These sleeps block and serve no purpose, because each Add already raises CollectionChanged and the bound view updates from that. Removing them, and the now-unused System.Threading import, fixes the problem at its cause. A shorter delay or an async wait would keep a pause that nothing needs. The order stays the same: the Apps entry is still added last, which UpdateTheme relies on.

For the tray, I'm adding a test that runs "rotate landscape" ten times and checks that the whole run stays within 0 to 4000 ms. That limit should catch per-app sleeps coming back. The apps grid gets a matching test that repeats an install of org.test.coral ten times under the same bound.